Each game type needs a way to say whether finishing the last level of a world opens the next world. Today there is no per-game-type value for this in the game type settings, so that behaviour cannot be switched on or off for each game.

This file in the Assets.Code.GameType namespace holds small typed flags such as DailyCarRewardEnabled. Each is a struct wrapping one readonly bool, with value equality, a hash code and a ToString that prints the type name and the value. World unlocking after finishing the last level has no such flag. Because of that it is probably either hard-coded or has to be passed as a bare bool, which is easy to mix up with the other bools. I'm adding another wrapper of the same form, with a long, explicit name so that call sites read clearly. I'm following the existing struct and not a plain bool field or an enum, because it keeps these flags from being swapped by mistake at constructor call sites.

Where game types are configured, each one now has to supply this value, and the level-completion flow that decides whether to unlock the next world needs to read it. I still need to check where those places are. A test should check that two instances with the same value are equal and give the same hash, that different values are not equal, and that ToString gives the name followed by the value.